The websocket handler for export messages still has comments tagged "#8 Alternative 2", left over from choosing between design options. That decision is settled, and the tags now read like open work. One of them is a bare marker that says nothing at all. Reword these comments so they only state what the code does. Behaviour must not change.

In the message loop, the code logs each websocket destination. It then handles "export-available" and "export-configure". For "export-configure" it calls OSLib.BuildExport with the payload's ExportId. For "export-available" it stashes the ExportId in sExportID and fetches the export through OSLib.GetExport. It shows a MessageBox saying the export's name is ready. If the user confirms with OK, it invokes cOS.Close and enables ExportTimer, so only the client that gets and confirms the message pulls the export. Most of the comments around this start with "#8 Alternative 2". That marker refers to a choice that is already made. Readers now have to know what "#8" and "Alternative 2" mean before the comment helps them.

I'll strip the prefix and keep the descriptive text. That text is still accurate: the branch tells other clients whether an export is ready, export.configure is sent on, and only the confirming OSclient fetches the export. The standalone marker above the GetExport call adds nothing, so I'll delete it rather than rephrase it. I won't touch any code, conditions or strings. Since behaviour stays the same, there is nothing new to test. A build and a quick check that the export prompt still appears are enough. I'm also fixing a typo in a nearby class comment in the shared library, "Legall", in the same cleanup.